The gameplay script does not build against the project's pooling classes and test scene, and it misbehaves in places. Setting the music high-pass frequency has no effect, the weighted pattern pick appears to be off by one, and the script still depends on a console package. It should compile with the current pools, honour the high-pass setter, and pick patterns correctly, so the game can run under automated tests.

Right now `MusicFrequencyHighPass` has an empty setter. Anything that assigns it, such as a fade or tween driving the cutoff, silently does nothing, while the getter reads `MusicHighPass.cutoffFrequency`. The setter should write the value back to that filter. The pattern picker walks `_patterns`. For each one whose `AppearAt <= _segmentsCount` it increments `globalPattern`, then returns the pattern once `globalPattern >= randomPick`. Because the counter rises before the check, this is probably one step early: it never reaches the last eligible pattern and favours the first. I'd change it to a strict `>`. I still need to confirm the range `randomPick` is drawn from and how `globalPattern` starts, because if no pattern satisfies the strict check the code falls through to whatever follows the loop.

The block and torch pools are `MultiObjectPool`s, and those expose `Instantiate`, not the misspelled `Instanciate`. I'll rename both call sites to match, and I'll check that no other call uses the old spelling. The `Opencoding.Console` import is unused here and pulls in a package the test build doesn't carry, so it goes. Tests should pin down three things: a short run in which the high-pass cutoff actually moves when the property is set, that every eligible pattern can be chosen, and that torches and blocks come out of their pools active.